In the power mine script, the constant for the mine count is named as if it were the total number of mines. It is actually the number of mines in each ring, and the real total is that count multiplied by the number of rows. The name misleads anyone reading the pool sizing or the deploy loop. Rename it so it says what it is. Behaviour must stay exactly the same.

The class defines a constant of 15 called TOTAL_MINES. Every use treats it as a per-ring count. The pool is created with rows * TOTAL_MINES, and the comment there notes that 5 rows gives 75 mines. The inner loop of deployMines runs j from 0 to TOTAL_MINES once for each row. minesStatus is sized as [rows, TOTAL_MINES], and angleStep is 360 divided by that count, which puts 24 degrees between mines on one ring. So "total" is wrong whenever rows is above 1. That invites someone to drop the multiplication, or to think the pool is sized twice over.

I'll rename it to MINES_PER_RING and keep the value at 15, so nothing changes at runtime. I considered adding a real total constant, but the total depends on rows, which mineInit sets at runtime, so a compile-time constant can't express it. The rename is purely mechanical. It is declared const, so it is probably not serialized and no inspector values would be lost. Other scripts in the project may still reference TOTAL_MINES, and I need to search for any before finishing. No new test is needed. The existing deploy behaviour should still produce 15 mines per ring at the same spacing, with a pool of rows times 15.